The comments in the generated On/IL hook accessors say the handler is "cast to Delegate" or "cast through object". No such cast exists: `value` is passed straight to `HookEndpointManager.Add`/`Modify`/`Unmodify`. The comments should describe the code as it actually is, so readers aren't misled.

In the `CopyFrom` add accessor, the comment claims a cast to `Delegate` is what matches the untyped `Add` overload. The call actually passes `value` unchanged to `HookEndpointManager.Add<On.tk2dSpriteAnimationClip.hook_CopyFrom>`. `Add` takes a plain `Delegate`, and the typed hook converts to it implicitly. The other half of the comment is still correct: the type argument ties the call to the `hook_CopyFrom` signature, so a mismatched handler fails at compile time. I keep that part and rewrite only the first clause to say `Add` takes the handler as a plain `Delegate`.

I am not adding a real cast to make the old comment true. A cast would be noise, and the code already compiles and reads fine. The same stale wording appears in many sibling accessors, On and IL, Add/Modify/Unmodify, and each needs the same correction. Where a comment only explained the cast, I drop that sentence. Only comments change, so there is no behaviour to test beyond the generated code still building.